The CHECK_FREE_SPACE step in the backup wizard's step list does not keep up with the selected backup size. When the user changes what is ticked, the free-space check should ask for the size currently shown. Otherwise the saved backup file checks the destination against a stale figure.

The size-recalculation routine already rewrites labelBackupSizeValue from FormatBytes(bytes), with " *" appended when the count is partial. The comment there says this label is the source of the CHECK_FREE_SPACE figure and of ApproxSize when saving. Nothing writes that figure back into the step row of listViewBackup, though, so the command column can keep an old size while ApproxSize moves on. The natural place to fix this is right after the label is set. I find the row whose step-name column matches StepCheckPrimaryFreeSpace and set its command column to "CHECK_FREE_SPACE #?1?, > " plus the label text. Refreshing at this point means every path that recalculates the size refreshes the command too, with no separate hook.

I guard against null items and rows with fewer than five subitems, since I index SubItems[4]. The partial " *" marker goes into the command as-is, because I copy the label verbatim. That is probably acceptable, but it still needs a look.

The test should pin that the saved CheckBackupDestFreeSpace step's Command equals "CHECK_FREE_SPACE #?1?, > " followed by the saved ApproxSize.